The pgClearBills page's code-behind has grown into one very long file, which makes it hard to find and review things like the save logic and the page's state fields. Please split it into smaller, topic-focused parts of the same partial class. The page must behave exactly as it does today.

pgClearBills is a partial class, and this file currently opens with a Definition region. It holds all the page state: the current header _ClrBillAccountsOne, the line collection _obsClrBillDAccounts, the combo lists for branch, cash accounts, currencies, units, container size and type, _DicCustAutoNumberingFlag, the busy-indicator counter, _BlIdFromDet, _FirstTime, _Lng, _changCmbValue and _HId. Because these are shared by every part of the class, they belong in one part of their own. Putting them in a neutral place keeps the save logic, such as the Save(string state) method that builds ClrBills from _ClrBillAccountsOne, free to live in its own file. Each field can be declared only once across all parts, so I take the region out of this file instead of copying it. Doing the same for the other regions is simpler than leaving a single large file with folded regions.

Once the region is gone, this file probably no longer needs the RENVAREX.Entities.GN using. I still have to check what is left here. Every other part needs its own usings, because using directives apply to one file only. The real risk is dropping or duplicating a member while moving it. The build should catch duplicates and missing references. After that, I should check by hand that a plain save and a "DrftToBill" save still send the same data, and that the combos and busy indicator still start up correctly on first load.